The border-measuring code in opC_OrC_FillScreenUiBorders is hard to read. Its locals are placeholder names like tempGameObject, tempRectTrans, TempLengthX and TempLengthY, which say nothing about what they hold. It also casts the result of GameObject.Find to GameObject, which it already is. A reader has to trace each value back to learn that it is a border object, its RectTransform, or the leftover area between borders. I want these names to say what they mean and the useless casts gone, with no change at all to how the scale is computed. This matches a cleanup happening across the other UI scripts.

Right now, for each of the four border names that is non-empty, the method looks up the object with GameObject.Find. It casts that to GameObject, fetches its RectTransform through GetComponent with an "as" cast, and stores the rect in UiTop, UiBottom, UiLeft or UiRight. It then subtracts the left and right widths from Resolution.x and the top and bottom heights from Resolution.y. It feeds those two lengths into the FillSmallest, FillLargest or FillRadial branch to scale DesignedPixelScale.

The trouble is only in naming and noise. "temp" prefixes hide the fact that the two lengths are the area left between the borders, which is exactly what the nearby comment explains with the 1920x1080 to 1520x980 example. GameObject.Find already returns GameObject, so the "as GameObject" casts add clutter without doing anything. The same patterns show up in other scripts, where Instantiate casts and names like V2, tmpSize and MyGameObject are being replaced. So I want the naming here to follow the same convention.

I'll use TheBorderGameObject and TheBorderRectTransform inside each of the four blocks. Each block has its own scope, so reusing the same pair of names is legal and keeps the blocks visibly parallel. The two lengths become AreaLengthX and AreaLengthY, which tie directly to the "area left between the borders" comment. I considered pulling the four repeated blocks into a helper that takes a name and returns a Rect. That would be a real restructuring, though, and I'd rather keep this pass purely cosmetic so it is trivially reviewable. I'm keeping the GetComponent(typeof(RectTransform)) as RectTransform form as it is. Switching to the generic GetComponent would be a separate stylistic decision.

The edge cases are the ones that already exist, and the rename doesn't touch them. If a border name is set but GameObject.Find returns null, the next line throws, as it does today. If the object has no RectTransform, the "as" cast yields null and reading .rect fails, also unchanged. Removing the redundant cast cannot change behaviour because the static and runtime types are identical. Empty names still skip lookup and leave the default rects in place.

Every use of the renamed locals has to move with them. That means the rect assignments in all four blocks, and the Mathf.Min and Mathf.Max calls in all three switch cases, including FillRadial, which goes on to multiply by the sqrt(2) factor. Fields like TheSmallestPixelDimension, TheLargestPixelDimension and DesignedPixelScale keep their names, since they are probably referenced elsewhere or serialized. No public or inspector-visible name changes.

A test should pin down that behaviour is identical. Pick a fixed Resolution and PixelPerUnit, and place border objects with known rect sizes under the configured names. For each FillScreenStyle, assert the resulting DesignedPixelScale and the smallest or largest dimension. The comment's example of 1920x1080 with 200 px side borders and a 100 px top border, giving 980 / 108 for FillSmallest, is a good fixture. A case with all names empty should still use the full resolution.